The report templates zip is still fetched from the template server over plain HTTP, and so is the LL20Good.zip update package. Both downloads should use HTTPS so the files arrive over an encrypted connection, while download, extraction and cleanup keep working as before.

Right now the block builds the source address by passing an http base URL and ReportFileNameZip to Path.Combine. WebClient.DownloadFile saves the zip into Paths.ReportsTempOrdner. It is then extracted into Paths.ReportsOrdnerLokal and the temporary zip is deleted. The only problem is the scheme in the hard-coded base URL, so the smallest fix is to change it to https. I leave the local paths, the extraction and the NetworkInUse branch alone. Path.Combine is an odd way to join a URL, and switching the scheme neither fixes nor worsens that, but it still deserves its own look. The same scheme switch belongs in the WebDownloader.Download call for LL20Good.zip.

The risk is in the TLS handshake rather than in the URL. The server has to answer over HTTPS. On an older .NET runtime, the default protocol set may also need checking through ServicePointManager, which still needs a look project-wide. A test should confirm that the templates zip downloads over https, extracts into the local reports folder, and leaves no temp file behind.